Several public names in the chat manager and nearby game code are misspelled. There is PUBULIC_MAC_COUNT, the daily public chat allowance. There is MAC_COUNT, the 50-entry cap on each chat list, and the static Deleate() teardown method. Around them are GetGeneralProtype, GetPrototypeByItmeId, _contactsReqeustList, ActiveSikll and _rorate. The typos make the code harder to search and read, and callers keep copying them. Rename these to their correct spellings across the project. Limits and runtime behavior must stay exactly as they are, and every caller must still compile against the corrected names.

In the chat manager, PUBULIC_MAC_COUNT is a mutable static set to 10. SurplusChatCount subtracts the player's _publicChatCount from it, and the comment notes the result can go negative. MAC_COUNT is a const of 50. The public, society, group and per-conversation lists all use it in trimming loops that drop the tail entry while the count is greater than it. The static Deleate() lets other classes tear down the instance. None of this is wrong in behavior. The names are simply misspelled ("MAC" for MAX, "PUBULIC", "Deleate"), and the doc comments repeat the mistake.

I'll do a pure rename. PUBULIC_MAC_COUNT becomes PUBLIC_MAX_COUNT, MAC_COUNT becomes MAX_COUNT, and Deleate becomes Delete. Values stay the same: the static stays a static int of 10 and the const stays 50. The comparisons stay strictly greater-than, so each list still holds at most 50 entries. Renaming Deleate to Delete doesn't seem to clash with anything in this class, but I should still check for a conflicting Delete elsewhere on the type or its callers. I'm not adding obsolete aliases under the old names. This is a single project, so fixing every caller in one pass is cleaner than keeping the typo alive as a shim.

The same cleanup covers the other misspellings. GetGeneralProtype and GetGeneralProtypeByItemId on Game become GetGeneralPrototype and GetGeneralPrototypeByItemId. GetPrototypeByItmeId on the equip, equip-chip, general-chip and soul-chip containers becomes GetPrototypeByItemId. PlayerInfo._contactsReqeustList becomes _contactsRequestList. ActiveSikll becomes ActiveSkill, and the NPC info's _rorate becomes _rotation. Callers in battle management, formation, data analysis, the contacts panel, the contacts response handler and RPGManage all need updating. I still need to search the whole project for every remaining use of the old spellings, including the callers of Deleate() and PUBULIC_MAC_COUNT. Because PUBULIC_MAC_COUNT is a mutable static, something outside this class probably assigns it. Any reflection, string lookups or serialized field names tied to _rorate or the contacts list also need a look, because a compile won't catch those.

Verification mostly comes from the build: a clean compile shows no reference to an old name survives. Beyond that, a test should pin behavior. Inserting more than 50 messages into each channel list should leave exactly 50, with the oldest removed. SurplusChatCount should still return 10 minus the server count, including a negative result when the count exceeds 10.